The Android UI tests open deep links directly while the app is still in the foreground. Real users tap these links in another app, such as their mail, with Talsalia in the background. The tests should exercise that real flow so that link handling is checked under realistic conditions.

Today, in these tests, `app.Phone.OpenLink` runs right after launching, after tapping "Look around first", or after dismissing the reservation success message with `Answer("OK")`. At each of those points Talsalia is still the foreground app. Real users arrive from a mail app, so the Android side probably takes a different path, one where the activity resumes or gets a new intent. The current tests never cover that path. I want each of these tests to put the app in the background before opening the link. That means the phone double needs a way to send the app to the background, and I'll call it `Phone.Sleep()`. It probably has to be written in the test support code, along with whatever lifecycle callbacks it raises.

I chose this over changing `OpenLink` to background the app itself, because some tests may still want to open a link while the app is in the foreground. The invitation test that runs after the reservation flow is the subtle case. There the user goes back to mail between the two links, so the sleep comes after answering "OK". The tests should pin down that the expected screens and messages still appear after the app resumes from the background.